AnvlValue.AsInt() returns a wrong integer when a numeric value lies beyond the int range. A value such as three billion comes back as a bogus number instead of null. Callers should get null, as for unparsable text, so oversized numbers cannot pass silently as valid ints.

Today AsInt returns null only when the value is not Numeric or double.TryParse fails with InvariantCulture. Otherwise it casts Math.Truncate(parsed) straight to int. A double outside the int range converts without complaint and yields a value with no relation to the input, probably one clamped to int.MaxValue. So "3000000000" looks like a valid int when it is not.

I'll check the truncated value against int.MinValue and int.MaxValue and return null when it falls outside. Checking after truncation matters: something like 2147483647.9 truncates to int.MaxValue and should still count, while checking the raw double would wrongly reject it. NaN fails both comparisons, and infinities fall outside the range, so both give null if the parser ever lets them through. I'll prefer this to a checked cast with a caught OverflowException, since a plain bound check is simpler and needs no exception. I'll update the doc comment and the inline note too. The test should add 3000000000 to the origin tuple and assert that AsInt gives null for it, while 2.9 still gives 2 and -2.5e1 still gives -25.